Two spool-editing behaviours are not covered by the job tests. First, when a part is added to a spool from stock, the stock picker should list only that part's inventory rows, not another part's, and the new job part should take the heat number of the row picked. Second, when a weld already has a welder and two more are added one after the other in the weld editor's add-row, all of them should be stored. They should be locked down with end-to-end tests that drive the real forms.

The job tests already drive the real forms. ArrangeJob builds a job, OpenJob opens it and passes the form to a callback, and the Handlers dictionary answers each form or message box as it appears. Small helpers such as Edit, Press, AddWelder, RowOf and Act stand in for the user. None of the existing tests reaches the spool editor from the job form, though. Both cases I want to cover start there, so I first need a reliable way to get into it.

I'll add a private helper that takes a job number and calls OpenJob with a callback. The callback selects the first row of dgSpools and clicks "Edit Spool" in UltraExplorerBar1. The spool form then goes to whatever handler the test has registered for frmSpoolEdit. The callback also gets an "opened" count. When that count is 2, I click "Exit" instead, because the job form probably shows again once the spool editor closes, and it must not reopen the spool. I still need to check what OpenJob actually counts so the condition is right. Putting this in a helper keeps both tests short and means the navigation is written once.

For the stock test I need two parts that both have stock, so that a picker listing the wrong rows shows up in the test. I insert an elbow part "ELB-90" with PartsInsert, using the highest PartCategoryID, and look up its PartID. I give the arranged part mPartID one inventory row with heat "P1" and the elbow one with heat "E1". Message boxes are answered "Yes". The frmInventorySelect handler joins every InventoryHeatNo in its grid into a string, ticks the first row's CheckBoxColumn, and clicks "Select". In the spool editor I switch to the parts tab, search "ELB", pick the elbow in cmbParts, set the quantity to 1, and press Add. The assertions are that the picker showed exactly "E1", so P1 must not appear at all, and that aJobParts holds "E1" as JobPartHeatNumber for the elbow.

For the welders test, I move to the welds tab, make W1 the active row with RowOf, and click "Edit Weld". The frmWeldEdit handler calls AddWelder twice, first with mWelder2 and then with mWelder1. The second add is the one this test exists to check, so two adds in a row are what matters here. I then read the links from aWeldEmployeeLink for this job, joining through welds, spools and jobs, ordered by WeldEmployeeLinkID. I expect mWelder1, mWelder2, mWelder1, in that order. The leading mWelder1 is the welder the arranged weld should already carry, and that needs confirming against ArrangeJob. Ordering by link ID pins both that every add is kept and the order they were added in. Adding mWelder1 a second time also shows the editor does not quietly drop a repeated welder.

Each test uses its own job number, R90111 and R90119, so the data cannot collide with other tests. Edge cases to keep in mind: if the picker opens with no rows, Edit on row 0 will fail loudly, which is acceptable. If the part search returns nothing, setting cmbParts.Value will not select the elbow, so the search text has to match its part number.

If either test fails, the fix belongs in the spool, inventory-select or weld editor code, not in these tests, and that code still needs a look.